The text-mode mod file class stores its reader in a public field called `Reader2`. The name is unclear, suggests that a first reader exists somewhere, and does not say that it is a `System.IO.TextReader`. Give the field a name that says what it holds, so code that opens or reads text mod files is easier to follow.

Today `TextFileStream` has two public fields. `Reader2` is a `System.IO.TextReader` and `Writer` is a `System.IO.TextWriter`. Either may be null. The code that opens mod files, probably in `ModFile`, assigns a `StreamReader` over the file stream or a `StringReader` over a text asset to `Reader2`. `ReadExtraString` calls `ReadLine` on it, `ReadAll` calls `ReadToEnd`, and `Close` closes it, disposes it and sets it to null. The "2" carries no meaning. I am renaming the field to `TextReader` so it pairs with `Writer` and names its type. This is a pure rename: behaviour, the null handling in `Close`, and the doc comment's meaning all stay the same.

Inside the class, `TextReader` now also names the field, so a member called `TextReader` shadows the type name. That is acceptable because the class refers to the type by its full name, `System.IO.TextReader`, and I keep it that way. Every place outside the class that assigns to the field has to change too; that means both assignments in `ModFile`. I still need to search the project for any other `Reader2` uses. Beyond a successful build, a test should confirm that reading lines from both a file and a text asset still works.